The UDO report add-on fails quietly or breaks in several ways. If the DI company connection fails, nothing is shown and the add-on keeps running without a working company. Activating a UDO form that has no saved mapping, or whose mapped .rpt file is missing, still tries to register a report. Two forms that share the same report file collide in the parameter table, so the second one never registers. Saving a layout name that already exists fails without telling the user. Each of these should either work or show a clear message.

Right now, when OCompany.Connect() returns nonzero, the startup code calls GetLastError into locals and then does nothing with them. The add-on keeps running against a company that is not connected, and every later data call fails in some less obvious place. Every later step needs the company, so I want to show errMsg through SBO_Application.MessageBox and then end the process with a nonzero exit code. Trying to carry on in a degraded state has no useful form here.

Both activation paths make the same two-way choice on countFormname. When it is not "Error", meaning no VVUR_Param row exists for the form type, they call AddReport. Otherwise they reapply countTypecode. The problem is that AddReport runs even when VVUR_Table has no mapping for the form, or when the mapped file is gone. strReportpath is then probably empty or stale, and the layout or template step fails. I am guarding the AddReport call with File.Exists(strReportpath). That one check covers both "unmapped" and "file missing", so I do not need a separate empty-string test. The else branch becomes an explicit else-if on countFormname == "Error", so the third case does nothing and the form is left alone. I need to confirm System.IO is imported for File.

The shared-report collision comes from AddReport writing oUserTable.Code = reportLayout.Name. That name is the report path with ".rpt" stripped, so two forms pointing at the same file produce the same key and the second Add fails. A long path may also run past the Code length. Making the path unique per form is the wrong fix, because the mapping is legitimately many forms to one file. I will key the row on formname instead, which gives one row per form. U_ReportName still holds the report path with ".rpt" stripped. Anything that looks up VVUR_Param by Code as a report name has to switch to U_ReportName. The existing test query that joins p.Code to d.DocName becomes p.U_ReportName = d.DocName. The comment above reportLayout.Name about the duplicate key also no longer applies.

In the user-field setup routines, ReleaseComObject on oUserFieldMD only runs when the last Add succeeds, and it never runs on the "error number" return path. A leaked metadata object blocks later metadata calls in DI. I want to release it unconditionally after the inner block and also before the error return. The "Done" return when only the first field succeeded stays as it is; that is a separate question.

When saving a mapping to VVUR_Table, the layout name is the Code, so saving a name twice makes UDT.Add() fail silently. I am keeping that key, because the first row should win. On a nonzero retval I will fetch GetLastError and show the message, so the user knows why nothing changed. The object is still released afterwards.

Tests should pin down several things. A second Save with the same layout name leaves the first row intact and surfaces the database's unique-constraint message. Activating a second form type mapped to the same report file registers its own type, and activating it again does not add a third, so RTYP and VVUR_Param each hold 2 rows. Activating and opening the layout of an unmapped UDO form must leave RTYP untouched and must not break a later registration of a mapped form.